If the language file remembered in the settings has been deleted, the app fails at startup when it tries to load that file. It should instead tell the user which file it cannot open, then start normally with the form's own built-in texts.

Right now the method that loads the interface language combines Application.StartupPath with sUmisteniSouboruJazykaInterface. It opens a FileStream on that path with FileMode.Open and no guard around it. When the settings still name a file such as german.po that is no longer on disk, the constructor throws. Nothing here catches it, so startup is broken, probably before the form is ever shown.

I will wrap only the FileStream construction in a try that catches IOException. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing file or a missing folder is covered either way. In the catch I show ex.Message with the caption "Cannot open file:". That message normally contains the path, so the user sees the file name. Then I return, which leaves the form's designer texts untouched. I do not check File.Exists first, because that still leaves a race and misses locked files. The test should store german.po in the settings and answer the single dialog. It should then check that the dialog text mentions german.po, that the form is visible, and that its title is still "Gallery Browser - beta version".